When a progress-style control is switched out of indeterminate mode, its indeterminate animation keeps running. The animation should stop whenever the control leaves indeterminate mode, and an old animation should not keep running unseen after a new one replaces it.

Today UpdateIndeterminateStoryboard only ever begins the animation. When _indeterminateStoryboard exists and IsIndeterminate is true, it calls Begin(this). The comment even says it never stops the animation. So setting IsIndeterminate back to false leaves the dots and bars cycling forever. I also can't simply call Stop, because Begin(this) without the controllable flag gives a storyboard that can't be stopped later. So I'll begin it with Begin(this, true) and add an else branch that calls Stop(this) whenever a storyboard exists but IsIndeterminate is false.

CreateIndeterminateStoryboard overwrites _indeterminateStoryboard. If it runs again, for example when a new template is applied, the previous storyboard's clocks would keep running with nothing holding a reference to stop them. So I'll stop any existing one first, with a null-conditional call. Before the template is applied the field is still null, so that case stays a no-op. A test should set IsIndeterminate true and then false after the template is applied, and check the animation has stopped. It should also check that toggling back to true restarts it.